Two problems in the parameter editor's view model. First, range validation breaks when a range's lower bound is negative. A range like "-5-5" is split on every hyphen, so it is read as "5" and "5" and the negative bound is lost. Ranges with a negative minimum should be parsed correctly. Second, saving a TransferWebfiles parameter through the SaveTo overload that takes a Parameter writes back the cleared Value, so the checkbox state is lost. It should persist IsChecked unless the user entered a value.

Today both range branches call Range.Split on "-" with RemoveEmptyEntries and pass the resulting list to RealValidRange. A leading minus sign becomes an empty entry that is dropped, so "-5-5" gives ["5","5"], and the existing comment even records this. The cause is treating every hyphen as a separator. The real separator is the first hyphen after position 0, since a hyphen at index 0 can only be a sign. I'll add a small static helper that does IndexOf('-', 1) and splits once at that point, giving "-5" and "5". If there is no hyphen past the first character, I fall back to the old split so single values and other shapes reach RealValidRange as before. I'll use the helper in both branches and rewrite the comment.

There are edge cases. IndexOf with a start index of 1 throws on an empty string, so I should check whether Range can be empty on these paths. A negative upper bound such as "-10--5" yields "-10" and "-5", which is correct. A range like "5-" yields "5" and an empty string, where the old split dropped the empty entry, so RealValidRange's handling of that case needs a look.

For SaveTo, Value is cleared for TransferWebfiles, so I'll write IsChecked.ToString() only when Name is "TransferWebfiles" and Value is null or empty, and update the summary to match. Tests should cover "-5-5", "-10--5", "1-5" and the TransferWebfiles save with an empty and a non-empty Value.